The shared test base exposes the current game state through a property named `State`. A new menu test file wants to use `State` as a short alias for `GameManager.GameState`, so it can write `State.LEVELSELECTION` and `State.MAINMENU`. Inside `GameTest` subclasses the property name collides with that alias. The accessor should get a different name so that alias can be used. Every existing test that reads the current state needs to keep compiling and passing as before.

`GameTest` defines a protected static `State` property that returns `Manager.GetCurrentGameState()`. Person, roster and start tests compare it against `GameManager.GameState.CRASHED` or `LEVELCOMPLETE`. The new menu tests add a `using State = GameManager.GameState;` alias so enum values read tersely. Inside a class that derives from `GameTest`, the inherited member `State` would probably be found before the alias. Then `State.LEVELSELECTION` would resolve against the property's value, not the enum type, and either fail or confuse readers. One fix is to drop the alias and spell out `GameManager.GameState` everywhere in the menu tests. That keeps the base class untouched but makes those many assertions noisy. I'd rather rename the accessor to `Current`. It reads naturally beside the alias, as in `Assert.Equal(State.LEVELSELECTION, Current)`, and the property only returns the state, so the rename is cheap.

The rename reaches every subclass that reads the property. In this file that is four tests: the respawn-camera crash test, the level-complete test that kills enemies in two steps, the player-death crash test and the `CheckIfGameOver` test. Each one only swaps the identifier. The roster and start tests need the same one-word change. The expected states and the `Engine.Run(1.1f)` waits stay exactly as they are. No new test is needed. The existing assertions still pin the state transitions, and the menu tests exercise the alias together with `Current`.